The MeasureOrderEntryService message handler files still import the old Zenlavo namespaces. The shared libraries they depend on now live under the Rfms namespace. Until these imports follow that rename, the service will not build against those libraries, so every reference needs to point at Rfms.

This model file imports ten shared namespaces under Zenlavo, including Core.Utility, Model, Model.Query, JsonModel and Core.Api. The namespaces its sibling handler files use are moving to the Rfms root, so these using directives probably no longer resolve. The fix is to swap the root segment and keep each sub-namespace path unchanged: Zenlavo.Model.Company becomes Rfms.Model.Company, and so on. The ordering and the third-party imports (Quartz, Azure.Messaging.ServiceBus, Newtonsoft) stay as they are, and the file's own namespace, MeasureOrderEntryService.Model, does not change.

A plain root rename is preferable to adding aliases or keeping both roots, because the libraries themselves are being renamed. Fully qualified references in the bodies also need to change. The sibling files contain references like Zenlavo.Database.DbLogon.SystemConfiguration and Zenlavo.JsonModel.OperationResponseListJsonModel, plus alias directives such as the one for PriceTag, so this file's body still needs to be checked for any leftover Zenlavo qualifiers. The real test is a clean build with no Zenlavo references left anywhere in the service.